The symbol list in each sub-picker of the symbol info picker always allows only one selected symbol, whatever the view model's SelectionType asks for. "Add" therefore puts only one symbol into the strategy legs. When DefaultSelectSymbolList names several symbols, only the first one is preselected. Users who build multi-leg strategies have to add symbols one at a time. The list should follow SelectionType (single, multiple or extended). "Add" should pass on every selected symbol. The default list should select all its named symbols when more than one is allowed, and otherwise only the first.

Today the stock/futures view model tracks a single bound SelectedItem. Its GetSelected wraps that one item in a list, or returns null when nothing is selected. SelectDefaultSymbol takes the first item of ItemsSource whose Symbol is in DefaultSelectSymbolList. The ListBox itself never hears about SelectionType. So the multi-selection the view model claims to support cannot happen: there is no way for the list's several selections to reach the view model, and the view model cannot push several back. The cause is that ListBox.SelectedItems is read-only and cannot be bound.

I will add a SelectedItems list property on the view model that raises PropertyChanged, and make GetSelected return it when it is not empty. The glue code goes in the shared base view rather than in each sub-picker, so both the stock/futures and options views can call it from their constructors after their viewModel is set. That glue maps SelectionType to SelectionMode by a direct cast (0 Single, 1 Multiple, 2 Extended). It copies the list's selection into SelectedItems on SelectionChanged, and it pushes a replaced SelectedItems back into the list. An isSelecting flag stops each direction from echoing the other. In Single mode I skip the push-back, because the bound SelectedItem already selects there. The join casts viewModel to StockAndFuturesSymbolInfoPickerViewModel, so I need to confirm that OptionsSymbolInfoPickerViewModel derives from it. If it does not, the cast throws for the options view.

SelectDefaultSymbol will gather every matching symbol. When SelectionType is 0 it trims them to one. It sets both SelectedItem and SelectedItems. Tests should cover several defaults in modes 0 and 1, GetSelected returning null for an empty selection, and a selection made in the list showing up in SelectedItems with no feedback loop.